Each serial session class names the same shared members differently. The session entry point, reply-command list, ECU address, module identifier, fault list, fault-read and fault-clear routines, response parsing, field extraction, value formatting, disconnect, result reporting, latency padding, live-parameter list and random source all differ. This class uses Run, InfoCommands, ProtocolName, GetChannels, ProbeDevice and EndSession, and its siblings use other names. Reading and maintaining the protocols side by side is harder than it should be. This class should use the common vocabulary the other sessions are adopting, with no change in behaviour.

This session class overrides Run, GetChannels, ProbeDevice, ReadFrame and ExtractAndEvaluate, and it leans on inherited members: InfoCommands, LiveCommands, EcuAddress, ProtocolName, Faults, EndSession, CompleteCommand, EvaluateValue, InterByteDelay and Rng. The sibling sessions express the same ideas with different words, such as Execute, IdentificationText, SessionMode, EcuVariant, DecodeReply, ReadValues, PrepareDevice and FaultReadings. The serial base uses yet another set, including noValueText, initCommands, ExtractSegment, ecuAddress and connectionState. The sibling sessions and the serial base are being moved to one shared vocabulary in the same pass. This file has to follow, or its overrides stop matching the base and it no longer compiles.

The mapping is mechanical. Run becomes RunSession, InfoCommands becomes ReplyCommands, LiveCommands becomes Parameters, EcuAddress becomes Address, and ProtocolName becomes ModuleID. Faults becomes FaultCodes, GetChannels becomes ReadRecords, ProbeDevice becomes Reset, and EndSession becomes Disconnect. ReadFrame becomes ParseResponse, ExtractAndEvaluate becomes ExtractField, EvaluateValue becomes FormatValue, CompleteCommand becomes ReportResult, InterByteDelay becomes LatencyPadding, and Rng becomes Random. I am renaming outright rather than leaving forwarding members or obsolete aliases on the base. Aliases would keep two names alive for each idea, which is exactly the confusion being removed. Since the whole hierarchy moves in one step, no caller needs a transition period.

Nothing about behaviour should move. Several things must stay exactly as they are. The wake-up bit-banging still builds its BitArray from the address byte and logs it through ByteToHex. The keep-alive interval is still set to 46 when the module identifier equals string 2608. The record reader still branches to BuildChannelListAlt for 2620 and to BuildChannelListLegacy for 2608. The clear-faults path still sleeps 100 ms, resets, sleeps again and re-reads. Any non-Live state still disconnects with false. In ParseResponse, an empty reply is still retried once. The echo check still raises the padding to 25 when the echo takes more than 15 ms. Entries whose first frame byte is 0 still show EcuIdentifier.

Comments have to follow the names. The note on simulatedFaultResponses should name the reset routine, and the echo-timing comment should name the latency padding. Otherwise the comments point at members that no longer exist. The comment "Same wake-up as in Run" refers to the entry point by its old name and probably deserves the same treatment; I'll take another look before finishing. In the simulation branch, a member named Random sits beside System.Random. C# normally resolves Random.Next to the member when the member's type is Random, but I want to confirm that the base declares it that way.

Other session classes, the serial base and the adapter-based protocol class are being renamed in parallel. Callers outside the session hierarchy that read Faults, call GetChannels or ProbeDevice, or touch InfoCommands and LiveCommands will need updating too. The UI and the connection manager are the likely places. I'll search the whole solution for each old identifier rather than trust the compiler alone. Reflection, string-based bindings or serialized property names would not show up as build errors.

Tests should pin down equivalence. A build must succeed with every override matching its new base signature. In simulation mode, a fault read should still return the same readings for the same canned responses, and a clear should still invoke the reset sequence before re-reading. Module identifiers 2608 and 2620 should still route to their dedicated record builders. A simulated live loop should still fill Parameters entries, and the ExtractField path should still apply to formats with the 800 prefix.